The hierarchy dump that tests and tooling read today reports names, active and hidden state, texts, slider values and UI colours, but it says nothing about what a 3D renderer is drawing. That leaves no way to tell from the text output which slime is on screen. The dump should also report, for a renderer, which texture its material shows and a sample colour from that texture, so the visible slime can be identified without a screenshot.

Right now `Show` walks each transform, appends its name and its (off) state, and then looks at every component. A `Text` gives its string, a `Slider` its value, a fully transparent `CanvasGroup` gives (hidden), and any `Graphic` gives its colour as an eight-digit hex string built inline. A mesh or sprite renderer matches none of these, so the slime model appears as a bare name. I want one more branch for `Renderer`. It should print the main texture's name plus the pixel at the texture's centre, because two slimes might share a texture name while the colour sample still tells them apart. The hex formatting is then needed in two places, so I'll pull it out into a small `Hex(Color)` helper and have the `Graphic` branch call it. Its output stays the same.

For edge cases, I use `sharedMaterial` so reading it never creates a material instance. That also lets me guard against a null material. I only handle `Texture2D`, since render textures have no `GetPixel`. `GetPixel` also needs a readable texture and will probably throw on one that isn't, so I still need to check how the slime textures are imported. The branch order does not matter here: no component is both a `Graphic` and a `Renderer`, so UI elements stay as they were. A test should check that a slime renderer's line contains texture= with its name and the expected centre colour, and that UI colour lines stay the same.